The two crossing points in this method carry swapped names. The point on the x = 0 face is called `rightBorder`, and the point at x = length is called `leftBorder`, and a comment has to warn readers about it. The names should match which face each point lies on, and the returned order should stay the same.

Right now the method works out `rz`, the y value where the line crosses x = 0, and `rx`, the y value where it crosses x = length. It builds `new Point(0, rz)` and names it `rightBorder`, then builds `new Point(this.length, rx)` and names it `leftBorder`. It adds `rightBorder` first, so the list is already ordered with the x = 0 crossing first and the x = length crossing second. The only fault is the naming, which is backwards, and the "Despite its name" comment is there to cover for it.

I'll swap the two local names so that `leftBorder` is the x = 0 point and `rightBorder` is the x = length point. I'll also swap the order of the `Add` calls so the list still starts with the x = 0 point. The comment just needs to lose its apology. Behaviour does not change, so callers are unaffected. A test should check that the first returned point has X equal to 0 and the second has X equal to `length`, with the Y values from the worked example in the comment.